The interop wrappers in MedScanMinigame take a native pointer and copy it into a second local, then test and wrap that copy. Examples are WalkToOffset, WalkToPad, the static ColorNames and BloodTypes getters, and the Current getters on the nested enumerator classes. The copy adds nothing, and it makes these bodies harder to read and compare with sibling wrappers that are being cleaned up the same way. I want each of these methods to test and wrap the pointer it already holds. Nothing a caller can observe should change, including null-for-zero results and a fresh wrapper on each read.

Today each of these methods follows the same shape. It calls il2cpp_runtime_invoke into a local named result, or reads a static field with il2cpp_field_static_get_value into a local named value. Next comes Il2CppException.RaiseExceptionIfNecessary, where an exception is possible. Then the pointer is copied into a second nint local, called intPtr2, intPtr or num depending on the method. That copy is compared with zero and either null is returned or a new wrapper is built around it. The wrapper is an Il2CppSystem.Collections.IEnumerator, an Il2CppStructArray<StringNames>, an Il2CppStringArray or an Il2CppSystem.Object.

The copy is never written again between its assignment and its single use. It exists only because the bodies were laid out that way. In the static getters it also reuses the name intPtr, which elsewhere in the file means the exception slot. That makes it easy to misread which pointer is being wrapped. Other wrapper files are getting the same kind of tidy-up. PlainDoor and OverlayKillAnimation are dropping an unused return-value local and a null argument-pointer local in favour of passing null directly. This class should read the same way.

My approach is to delete the alias and use result or value directly in the zero test and in the wrapper constructor. I considered a shared helper that turns a pointer into null or a wrapper. But the wrapper types differ per site, and these methods are kept in a uniform per-member form. A helper would change their shape more than this cleanup needs. Inlining the local is the smallest change that removes the noise. I am leaving the order of the invoke, the exception check and the wrapping exactly as it is. RaiseExceptionIfNecessary must still run before any wrapper is built, so a native exception is thrown instead of a half-valid object being returned.

The edge cases are the ones the comments already describe. A zero pointer must still produce null, not a wrapper around an empty pointer. This covers an enumerator the native side did not return, an unset static array, and a Current of null during a one-frame wait. A non-zero pointer must still get a new wrapper on every call, so two reads of ColorNames are not reference-equal. The static getters take the address of value with &value. Because value itself stays in place and only the copy goes away, that still works. The setters are not part of this and stay as they are.

Nothing else in this class should need to change. WalkToOffset and WalkToPad keep passing null as the argument array. The four Current getters on the two nested enumerator classes follow the identical pattern, so I am updating all of them together to keep them consistent. I will also scan the rest of the class for any remaining alias locals of this form.

Since behaviour should be identical, a test should pin down the contract rather than the refactor. For WalkToOffset, WalkToPad and the Current getters, it should check that a zero native return gives null and a non-zero one gives a wrapper whose Pointer equals the returned pointer. It should check that a pending native exception is raised before any wrapper exists. For ColorNames and BloodTypes, it should check that an unset field reads as null and that repeated reads give distinct wrappers over the same native pointer.